A newly created or brushless plot series never gets its fill colour applied, so its fill stays unset. Bar series then fail when the line colour is copied from a fill brush that is not there. Separately, when a 3D series' data sets change, the new points are added on top of the old ones, so stale data keeps showing. Series updates should apply the configured fill colour reliably and replace the data cleanly.

Right now the fill update runs only when `series.FillBrush` is non-null. It then casts to `SolidColorBrush` and reads `.Color`. A series with no brush never gets `item.FillColour`. A brush of some other type makes the `as` cast yield null, so reading `.Color` fails. The Bar branch reads `(series.FillBrush as SolidColorBrush).Color` with no check at all. That fails whenever the brush is null or not solid. I'll change the guard so a new `SolidColorBrush` is assigned whenever the current brush is not a solid brush, including null, or its colour differs from the item's. For Bar series I'll take `item.FillColour` directly instead of reading it back from the brush. That avoids the cast entirely and gives the same value in the normal case.

Lower in the file, in the `item.IsDataSetsChanged` branch that reads `YData` and `ZData`, the `IPlotDataStore` is refilled without being cleared. I'll call `pltStore.Clear()` first. Two things still need a look: that `DataSource` always yields a non-null store there, since it already feeds the existing add calls, and that `Clear` exists on that interface. A test should cover a series with no brush getting the item's colour, a Bar series with a null brush, and that updating data twice leaves only the second set.